The comments in our shared enum definitions point to parts of CWorkBreakdownStructure by number, for example "CWorkBreakdownStructure.13/.16/.60" or "CWorkBreakdownStructure.25 (its only user)". Those numbers tell a reader nothing, and they no longer match how the partial files of that class are named. Anyone checking why TaskStatus.COMPLETED is 4, or why TaskStatusDefinition.NotStarted is 0, cannot follow the reference. Every such comment should name the method it means, such as PasteTask or GetNotification, so the reasoning behind each value can be traced again.

In this file several enum comments back up their values by pointing to numbered parts of CWorkBreakdownStructure. RuleType.Rule cites ".51". The TaskStatus summary cites ".13/.16/.60". TaskStatusDefinition.NotStarted cites ".25" and ".13/.60/.46". TaskStatusIds.COMPLETED cites ".103". The checklist object type TASK cites ".13". The code does not depend on any of this. The problem is that each number stood for a partial file, and the partials are now known by the method they hold. A comment saying ".13" no longer leads anywhere a reader can open.

The fix is to write the method name where the number was. The mapping has to stay the same across every file that cites these parts: .13 is PasteTask, .16 is CalculateCustomerWeightage, .60 is GetNotification, .25 is ProcessReviseTask, .46 is AssignWF, .51 is ValidateCreateTaskRule and .103 is CalculateScheduleDate. Other enum files cite the same parts, for example the IsSummaryValues and status summaries, HeaderObjTypes, and the CTask and CMethodSQL headers, so they change alongside with the same mapping. I could add a lookup table in one place and keep the numbers. I don't want that, because it sends every reader on a second hop and would drift the same way the numbers did.

I keep the wording of each comment and change only the reference. Where one comment lists several parts, I keep the slash form, so ".13/.16/.60" becomes "PasteTask/.CalculateCustomerWeightage/.GetNotification". The qualifiers stay as they are: "first-commit" and "(its only user)" still describe the same code. In the RuleType comment, CreateTaskRuleSet already has a name and keeps its "(.115)". Some numbered references elsewhere probably survive this pass, such as ".125" in the PlanningMode comment and ".60"/".46" inside the Defined summary. Those still need a look before the sweep counts as finished.

Nothing compiles differently, because no enum member or value changes. A test therefore checks content, not behaviour. A search of the shared sources for "CWorkBreakdownStructure." followed by a digit should find nothing once the sweep is done. Each method named in these comments should also exist on CWorkBreakdownStructure, so a later rename is caught.